The EBX type classes decorate their classes and fields with EbxClassMeta and EbxFieldMeta attributes whose numeric arguments are wrapped in explicit casts such as (ushort), (byte), (uint) or (UInt16). The style differs from file to file, and some files already pass plain literals. The casts add noise and make the type codes, alignments, sizes and offsets harder to read and compare. I want every one of these attributes to use plain numeric literals in one consistent style, while the metadata values and runtime behaviour stay exactly as they are.

Today the reflection classes, for example SpecializationTestAsset with its AStruct, Child, DO, ListOfStructs, DC, X and NonBrowsable fields, pass every numeric argument except the last array element code to the metadata attributes through an explicit cast. EbxClassMeta gets something like (ushort)49, (byte)8, (ushort)48, and EbxFieldMeta gets (ushort)34, (uint)32. Other classes do the same thing in different spellings. CharacterEntityData uses (UInt16). DelegateTypeInfoAsset and AwarenessInfoEntityData already mix cast and uncast arguments in the same attribute. Nothing here is wrong at runtime, but the inconsistency suggests the casts matter when they do not.

The casts are redundant because of how C# treats constant expressions. An int literal converts implicitly to ushort or byte when its value fits the target range, and every type code, alignment and size I am touching does fit. The largest type code is 24886, which is well under the ushort limit. So I can drop the casts and the compiler will produce the same attribute blobs. I considered widening the attribute constructor parameters to int as another way to get rid of the casts. That would ripple into every consumer that reads these properties, and it would weaken the range checking the narrow types give for free, so I am leaving the constructor signatures alone. Offsets written with a u suffix, such as 32u or 176u, can stay as they are. A uint literal already matches a uint parameter, and it would not convert implicitly to a narrower type anyway. The (Type)null argument also stays. It is a type annotation, not a numeric cast.

There are a few edge cases to check. If any EbxFieldMeta or EbxClassMeta constructor has overloads, removing a cast could change which overload is chosen, so I need to look at the attribute definitions before applying this everywhere. Any value that did not fit its parameter would still fail to compile, just as a constant cast of an out-of-range value already does. I see no risk there. The array element codes in the last EbxFieldMeta argument, such as 34, 48 or 16509, also fit in ushort. Whatever emits these class files should probably stop emitting casts too, or the next regeneration will bring them back; that still needs a look.

Since this is a cleanup, the test should confirm that nothing changed. Reading the attributes back through reflection should give the same values as before. For SpecializationTestAsset that means a class type of 49, alignment 8 and size 48. ListOfStructs should keep offset 64 with array element type 34, and X and NonBrowsable should keep offsets 80 and 84 with type 16627. The struct SpecializationTestStruct should keep X at offset 8 and Y at offset 0.